A tap in the tests or the console reaches every script on the target object that has a method with that name. So one "Refill" tap spends both the fuel and the health refill, unlike a real tap on one button. A tap that nothing handles also passes silently. Taps should hit exactly one button's handler, fail loudly when nothing handles them, and advance a frame the way the phone does.

Right now the test helper Tap and the console's "tap" command both call SendMessage on the found object. SendMessage reaches every component that has the method. On PowerUps, both the fuel and the health refill scripts define Refill, so one tap refills both. The power-up test even asserts that RefillNum and RefillHealthNum both drop to 0 after a single tap, which hides the problem. Shared names such as TurnOnMusic can probably collide the same way. SendMessage also ignores a method that does not exist, so a misspelled tap still passes.

I'll route both paths through Host.Tap, which returns whether a script handled the tap. It accepts "Script.Method", such as FuelRefill.Refill, to pick one component, and still takes a bare name when only one script has it. I prefer this to renaming the methods, because the scene probably wires the buttons by those names. Tap asserts that the tap was handled and then runs one frame, so the separate Frames(1) calls after taps go away. The console prints "no script X on Y" and runs one frame after each tap command; it also runs a frame after the scene loads. The value argument must still reach the handler, as in CoinPower with 0.

The power-up test should check that after the fuel refill the health refill text still reads "1". It should wait out the disabled period (probably what the 451 frames cover), reopen the panel, and only then spend the health refill. The menu test has to pause before using the pause-menu toggles and qualify its calls the same way.